The lobby sorts the player's online games into the wrong lists. The server reports each game's status with its own numbering: waiting for an opponent, invited by an opponent, player 1 invited, stored (running), player 1 won, player 2 won, declined and revoked. The client reads those numbers as if they were in-match phases. As a result, running games, invitations and finished games can land in the wrong list, and the count of games ready for the player's turn is wrong.

Each status should be sorted by what the server means. A running game should count as ready only when it is actually this player's turn.

Two related problems need fixing as well. The "challenge complete" Tapjoy action fires whenever challenges exist, when it should fire only once the player has passed a challenge. Entering a game should also go through the game-ready handling on success.

Right now the switch over `response.games` compares `game.status` against `MatchManager.GameStatus` values:
- ATTACK adds the game to `currentGames` on a complex update.
- ORDER does the same, and also always adds the game to `readyGames` and sets `_readyGamesCount` to 0.
- INVITATION, LOBBY and REMATCH_INVITATION go to `waitingGames`.
- VICTORY, DEFEAT, DRAW and DROP take the finished-with-logs path.

Those are in-match phases, not the lobby status the server sends. The two sets don't line up, so the mapping is probably off for most games. The server has one running status, STORED. Whether it is the player's turn comes separately, through `game.isReady`.

I'll switch on a server-side status enum in a small shared constants holder, in the order the server uses. I won't add values to `MatchManager.GameStatus`, because that enum describes the match itself and mixing the two would bring the confusion back.

The new mapping:
- STORED adds to `currentGames` on a complex update. It goes to `readyGames` and resets `_readyGamesCount` only when `isReady` is true.
- INVITED_BY_OPPONENT, WAITING_FOR_OPPONENT and PLAYER1_INVITED go to waiting.
- PLAYER1WON, PLAYER2WON, DECLINED and REVOKED keep the existing finished-game handling, including the check against the game open in a running GameController.

A stored game that isn't ready still shows as current but no longer touches the ready count. I still need to look at how statuses outside these eight are handled after the switch.

Two smaller fixes go alongside:
- The name-accepted path should fire CHALLENGE_COMPLETE_TAPJOY_ACTION_ID only when the player has passed a challenge. Merely having challenges configured shouldn't trigger it, so I'll ask the challenges cache that question instead.
- The enter-game Post should route success to the handler that treats the game as ready, rather than `OnEnterGame`. That handler has to accept a GameResponse. The comment above the call still names `OnEnterGame` and needs updating. The failure path is unchanged: it still captures the callback for `OnEnterGameFail`.

The Kongregate and BehaveLibrary.Core usings look unneeded here, so I'll drop them and check that nothing else in this file relies on them.

Tests should feed one game per server status and check which list it lands in. They should check that a STORED game with `isReady` false is counted as current on a complex update but never as ready. They should confirm that `_readyGamesCount` resets only when a ready game appears. Finally, the challenge Tapjoy action should fire only after a challenge has been passed.